Two spots in the ribbon element code still use the old unreadable fields of the toggle-button shared settings, `d` and `f`. These have been renamed to `groupName` and `PressedIconSet`, so the checkmark logic and the pressed-icon update no longer build. Both spots need to use the new names and keep their current behaviour.

The menu checkmark code stops showing the glyph as an enabled checkbox unless the item is a `RibbonToggleButton` that either belongs to a toggle group or has a non-empty group name on its shared item. The pressed-image update takes the `RibbonRadioButtonItem` and, if its pressed icon field is non-null, hands that field to the icon element through the opaque `a` method. `RibbonRadioButtonItem` now exposes `groupName` and a `PressedIconSet` property. That property is always created, so a null check no longer means anything.

I switch the checkmark condition to `groupName.Length`. It starts as an empty string, so an ungrouped button behaves as before. For the icons, I check `PressedIconSet.Count > 0` so that an empty set doesn't replace the pressed visual state. I also call `SetIconSet` in place of `a`. I still need to confirm that `SetIconSet` exists on the icon element with that signature. Tests should cover a toggle button with and without a group name in a menu, and a button with and without pressed icons.